The WM_DEVICECHANGE handler that tracks fixed drives treats every arrival or removal broadcast as a volume and reads a unit mask from it. Other device types, such as ports or device interfaces, have no unit mask there. They can produce spurious drive add or remove events. Only real volume broadcasts should count.

The handler marshals msg.LParam into a DEV_BROADCAST_VOLUME and bails out only when nobody subscribes to Event. After that it trusts the unit mask, even though the same message also arrives for non-volume devices whose header shares the size and device-type fields but not the mask. Whatever bytes sit after the header get read as drive-letter bits, and the known-drive bit mask could flip and raise events for drives that never changed.

The simplest fix is to look at dbcv_devicetype before reading the unit mask and leave unless it equals the volume type, 0x00000002. I put that value in a named constant rather than a bare 2. Folding it into the existing early return keeps one exit point. The test helper needs a device-type parameter so it can deliver a non-volume broadcast. The test should show that such a broadcast with a plausible mask raises no event, while a volume broadcast still reports a new fixed drive exactly once.